The native tests build their own temp folder path under a "galteVio-tests" directory by hand, and the emulated web-view-ready callback in the test context is wired through a chain of reflection calls. Both are harder to read and maintain than they need to be. The tests should get a fresh temp folder and fire the ready callback in a plainer, more direct way.

In NativeTests, the private helper NewFolder joins the system temp path, a "galteVio-tests" subfolder and a new GUID. It only makes up the path. Creating the folder is left to whatever uses it. Directory.CreateTempSubdirectory gives a unique folder that already exists, so I can drop the helper and use its FullName in the registration test. I'll check that no other test still calls NewFolder and that AppTestContext copes with a folder that is already there. The folders no longer sit under the shared "galteVio-tests" parent, which probably doesn't matter.

In AppTestContext, the handler for pE_Web.registerWebViewReadyCallback reads the Value property by reflection and then invokes OnWebViewReady the same way. A cast to DotNetObjectReference<AppStartup> followed by a direct call is clearer, and it fails plainly if the argument type changes. The registration test should still prove that the next start comes up signed in.